When graph printing is in landscape, Fichier > Aperçu avant impression shows each page on an upright sheet under Mono, though the printout is landscape. The preview should show the same orientation the printer will use, so users can trust it. The preview test should catch it when pages come out upright.

Today the preview helper Apercu in the tests reads the preview control's page_infos and reports only how many pages there are. An upright page and a landscape page count the same, so the test passes even when Mono's preview draws every page on a portrait sheet and ignores DefaultPageSettings.Landscape. On the application side, the preview method will turn a landscape sheet before handing the document to the PrintPreviewDialog. It swaps the PaperSize width and height and clears Landscape. It relies on Imprimer to configure the pages again, so the later real print is probably unaffected, though I still want to check that path.

In the test I keep the same Action<int> callback but count only preview pages whose Image is wider than it is tall. The existing expectation that each preview shows both graphs then also requires them to be landscape. A square image would not count, which is fine for real paper sizes. I also update the summary and the test comment to say the pages must be in landscape.